The game's input responders for clicks, drags, turns and 2D triggers all listen for the click-state broadcast using the bare number 2000. This magic number is easy to mistype and hard to search for. The responders should refer to the broadcast by a named ID so the input lock reads clearly and stays consistent everywhere.

Right now GameClickResponser subscribes SetHandleAble to broadcast 2000 in OnEnable and unsubscribes in OnDisable. GameDragResponser, GameTurnResponser and GameTriggerResponser use the same literal. If any one of them drifts, or a sender uses a different number, that responder silently stops honoring the game-wide input lock. Nothing fails loudly; clicks just keep firing. I want to use the ENotifyID.CORE_GAME_CLICKSTATE entry instead, assuming the project's notify-ID enum already holds it or it gets added there with the same value, 2000. That way existing senders keep working.

This is a pure rename of the key. The enable/disable pairing and the _handleAble reset on enable stay the same. The comments that name "broadcast 2000" need updating too, in this file and in GameTriggerResponser's summary. All four responders should change together, and any sender of 2000 probably still needs a look. A test should show that broadcasting false on the named ID blocks a click and true restores it.